In the ladder enemy info tip, tapping some of the enemy's mercenaries opens their info box and tapping others does nothing. Which ones respond depends on how many cells were already in the grid. Every mercenary cell should open its info box when tapped, so players can inspect the whole enemy lineup.

The ForEach over mercenaryList fills playTable by index. When a child already exists at that index, the code reuses its HeroCell, and per the comment, only these reused cells get the onCellClickEvent that opens MerInfoBox. When the list is longer than the existing children, the surplus cells come from NGUITools.AddChild and only get Reset(data). Nothing assigns their click handler. So the first time the tip shows, or whenever it grows, the new cells are dead to taps.

The smallest fix is to give the newly added HeroCell the same handler: on click, ShowFrontMsgBox for MerInfoBox at "UIPrefabs/FrontUI/MerInfoBox" and call Show with the clicked cell's Data. I take the data from the callback argument rather than capturing `data`. That way the reused and new branches behave the same. I'll update the comment to say every cell gets the handler. A test should check that cells beyond the initial child count open the info box for their own mercenary.